The code still calls the partner mobile carrier by its old name, Telus, throughout the presenter that handles sign-up and login. The carrier type, the view call that shows the carrier's registration options, the sign-up choice type and the subscription helper method are being renamed across the project. This presenter has to follow the new names so that it still builds and the carrier flow keeps working. Users on that carrier should see the same behaviour as today. Only the naming changes.

Today this presenter checks three times whether MobileCarrierHelper.MobileCarrierType is the Telus carrier. On construction it asks the view to show the Telus register options. When authentication starts it sets SuppressNagEvents on the subscription monitor. After authentication succeeds, and if the session supports the carrier's billing, it registers the carrier subscription. The gift-card choice navigates to the springboard with "show_gift_card_dialog", and the other choice builds a dictionary from the JSON result. The enum member, the carrier mapped value, the subscription provider, the helper interface and the sign-up options enum are all moving to the Syrafen name. So every reference here has to move with them.

I keep the edit to a rename. Each condition, the order of checks, the SubscriptionOperation.StoreInfo argument and both callback bodies stay as they are. I rename MobileCarrierType.Telus, SetTelusRegisterOptionsVisible, Session.SupportsTelusBilling, SelectedTelusSignupOption, TelusSignupOptions and SetTelusCarrierSubscription to their Syrafen forms. I don't try to generalise the carrier logic into something carrier-agnostic, because that would change behaviour in a change meant only to rename.

The view interface and the Session property need the matching renames, and their implementations on each platform probably do too. Some names elsewhere keep the old wording, such as PerformTelusSubscribe, IsTelusMccMnc and telus_base_uri. They still need a look, but they don't block this file. Carrier detection now compares against the mapped value "SYRAFEN", which is probably worth confirming on a device. A test should check that, on the carrier, login shows the register options and suppresses nag events. It should also check that the gift-card option passes "show_gift_card_dialog" through to the springboard.